Error-report icons from the server come out wrong when ImageSerializer converts them to or from XML. Bitmaps whose rows carry stride padding, such as 24 bpp images whose row width is not a multiple of four bytes, get that padding mixed into the pixel data. Pixel data whose length is not a multiple of three bytes does not fit the 3-byte block format. A pixel format it cannot write leaves the bitmap locked. Icons should round-trip correctly for these cases.

When writing, ImageSerializer locks the bitmap and copies Width × Height × bytesPerPixel bytes in one run from Scan0. It then encodes them as 3-byte blocks, each followed by its repeat count. That single copy assumes rows are packed, but each row actually starts at a multiple of Stride. A 3×2 24 bpp bitmap has 9 bytes per row in a stride of 12, so the copy picks up padding and drops real pixels. The buffer is also sized to exactly numbytes, so a 1×1 32 bpp pixel of 4 bytes leaves a partial final block. The early return for an unsupported format (bytesPerPixel == -1) never calls UnlockBits. Reading has matching problems. It locks ReadOnly even though it writes into the bitmap, copies the decoded buffer in one run while ignoring stride, and sizes the result to numbytes although the decode loop advances three bytes at a time.

I will copy row by row in both directions, using Scan0 plus y × Stride with rowbytes per row. Both buffers get rounded up to whole 3-byte blocks, with zeros filling the tail when writing. Reading locks WriteOnly. The early return unlocks first. Copying per row is simpler than stripping the padding out of a whole-stride buffer afterwards.

The test should pin three things. A 1×1 32 bpp pixel gives two blocks, each with count 1. A 3×2 24 bpp bitmap of one colour gives one block with count 6, so padding does not break the run. After an 8 bpp indexed bitmap is written, it can be locked again.